Two different source items whose names clean up to the same value currently get the same destination path, and only the first is recorded, so the later item lands on top of the earlier one. Children of a folder that was renamed during validation also keep the old, unmapped parent path. Every source should get its own destination, and children should follow their parent's mapped path.

Today ValidatePath takes whatever ValidateItemIfNeededAndReturnMapping returns and passes it to SaveIfChanged. That method records a pair only when the destination key is not already present, so the first source to claim a destination wins. A later source that cleans up to the same string gets the same destination back with nothing recorded: a silent collision. The helper that builds "parent/last" validates only the last element and uses the parent as given. If the parent folder was itself changed earlier, its children point at a parent that will not exist at the destination.

For collisions I will resolve the conflict in ValidatePath, before anything is saved. While the candidate is already a key and its stored value is a different source, I will call AppendSuffixToLastElement (passing isFolder) until the candidate is free. Because the stored value is compared with pathToValidate, validating the same source again still returns its own destination and gets no new suffix. SaveIfChanged can stay as it is; I will only update its comment. For parents, I will replace a non-empty parentPath with its stored mapping when one exists and leave a leading "/" case alone. The dictionary names read backwards given the "maps both ways" recording, so I need to confirm which table holds source to renamed parent. Tests should check that two colliding sources get distinct destinations, that validating a source again is stable, and that a child of a renamed folder gets the renamed parent.